Arena fights against a ranked opponent do not play out properly today. The battle screen comes up, but the opponent's side is not built from their deck, and the screens cannot tell the fight is an arena one. The won fight should raise the player's arena points, and the arena result should show.

In GetBattleData, the battle data is filled from the dungeon row and, for a player opponent, from that opponent's DB_User row. The members themselves probably get built earlier, before the opponent's arena deck has arrived. So MaxHP stays 0 and the fight has nobody real on the enemy side. Nothing marks the data as an arena fight either. My guess is that the battle screens check ArenaIdx to pick the arena flow and the result layout.

I don't want to move CreateMembers earlier in the flow. Instead I'll call it lazily here, when MaxHP is 0 and IsPlayer(), because by this point the deck is loaded. Guarding on MaxHP keeps members that are already built from being rebuilt. Inside the IsPlayer branch I'll set data.ArenaIdx from DungeonIdx, but only when Type is ARENA, so other PvP types are left alone. The test should go lobby → arena → battle against a rival who already has a deck. Then it should wait for the arena result showing the rival's name and the karma value, check that the server's RANK/ARENA points went up, and check that the arena score label shows them after confirming.